Any signed-in user can move boxes on a diagram or take an element off it, even when they have no edit rights in the package that holds the diagram. Their changes are saved and the diagram is refreshed as if they were allowed to make them. Moving and removing should follow the same edit rights as other changes to an artefact. A user who may not edit the diagram should get an unauthorized response, nothing should be stored, and the refusal should be logged. Moving positions should also only be accepted as a proper form post.

Today `UpdateDiagramPosition` drops entry 0 from the posted positions and shifts the Top and Bottom values by a computed offset. It then loads the user and calls `_treeManager.UpdateDiagramPosition`, reloads the branch with `GetDetail` and refreshes its children. `DeleteElementFromDiagram` loads the user and deletes at once. Neither action asks whether this user may edit the artefact behind `guid`. They only pass the user's `RepositoryId` and `Id` on.

The tree manager already answers that question with `IsArtefactEditable(user, guid)`, so I use it in both actions right after the user is loaded. That is before anything is written or refreshed. Checking only in the view, by hiding the drag and delete controls, would not stop a direct request. On refusal I call `_auditServiceHTTPStatusCode.LogUnauthorized` with the user name, the remote address (falling back to the local one) and the request path, then return `Unauthorized()`. I am matching how the audit service is used elsewhere, which I should confirm. The position arithmetic still runs before the check. That costs nothing, because nothing is stored until after it. I also mark `UpdateDiagramPosition` with `HttpPost` and `ValidateAntiForgeryToken`. That means the diagram's client script has to post the form with the token, and I still need to look at that script.

The test should build the controller for a user other than the admin. Calling it as the fixture's `Stranger`, a move of entry 4 to Left 500 must return `UnauthorizedResult`. The stored rectangle for the order element must not have Left 500 afterwards. A direct controller call like this does not exercise the attributes, only the rights check.